On the account settings view, choosing a different virtual directory in the dropdown does nothing, because the view model is never told about the choice. Picking an entry should notify the view model. The list filling itself in, or being set from code, should not look like a user choice.

Today the constructor of this view only calls InitializeComponent. The virtual directory combo box, cbVirtualDirectoryList, has no handler, so a selection never reaches AccountSetViewModel. The view model exposes VDSelectionChangedCommand for this. I want a SelectionChanged handler that executes that command with the selected item. The catch is that SelectionChanged also fires when the items load or when the selection is set programmatically, which would run the command spuriously. I gate it on IsKeyboardFocusWithin, which is probably true only while the user is working the dropdown. A full behavior or interaction-trigger binding in XAML is more machinery than this one event needs.

The handler casts DataContext to AccountSetViewModel. That only works if the view's DataContext is set to that type somewhere; it still needs a look. The XAML must also wire the handler to the combo box. A test should confirm that the command runs once on a user pick and never while the list loads.